Several of our MonoBehaviours still cast the result of Instantiate to GameObject, with either a C-style (GameObject) cast or "as GameObject". This happens in the item and skill effect spawning, the magic square preview, and the item model setup. The casts are leftover noise, and "as" can hide a failure by quietly giving null. We want these spawn calls cleaned up so they read plainly and keep the prefab's type, with no change to how effects are parented or positioned.

In InstantItemSkillEffects, three places spawn an effect from a prefab with (GameObject)Instantiate(...): the break effect for an instant item, the base effect for a thrown item, and the skill break effect. Each result is stored in an effect field, parented to this transform, and moved to transform.position. The fields the prefabs come from, effect.breakEffects and effect.baseEffects, are probably typed GameObject, since they are compared to null and the result goes straight into a GameObject field. If so, the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I'm dropping the cast and letting the generic overload be chosen. I'm not swapping in "as", which would only turn a type mismatch into a later NullReferenceException. I still need to confirm the field types, because if any of them is declared as Object the cast-free assignment won't compile.

The same cleanup applies in Magic, where GameObject.Instantiate(square) as GameObject becomes a plain call, and in ItemEffectController.SetItemObject. That method takes a GameObject parameter, so the generic overload fits cleanly there. The null checks, the Destroy of the old effect, SetParent, and the position assignments all stay as they are. Runtime behaviour should be identical. A quick play-mode check should confirm that breaking an instant item, throwing one, and triggering a skill still spawn their effects under the right parent and at the right place. The effect fields must also still be non-null after spawning.